Two problems in the main window need fixing. First, a web page command with an id above 100 locks the program up when no brand has registered a menu action; it should just do nothing. Second, the communications hub keepalive, which fires from a timer, changes the window's cursor from the timer's thread. Under a debugger that counts as an illegal cross-thread call, so the keepalive fails and the cursor may not be restored. The keepalive should reach the hub from the timer and leave the cursor back at the default. Both cases need tests.

In ExecuteWebPageCommand, ids above 100 go into a while loop that hands the id to ApplicationIntegration.MenuActions.Requests.PerformMenuAction and stops once the returned id is 100 or below. The assignment only runs when PerformMenuAction is not null. With no handler the id never changes and the loop spins forever on the UI thread. The fix is to break out when there is no handler. The id then stays above 100 and matches no case in the switch, so nothing happens, which is what I want. A test should call ExecuteWebPageCommand(101) with nothing registered. It should run inside a Task waited on for 5000 ms, so a regression fails the test instead of hanging the run.

Commtimer_Elapsed runs on the timer's pool thread. It sets this.Cursor to WaitCursor before opening the TcpClient to LORRETORComHubHostName and LORRETORComHubPortNumber, and sets it back to Default in the finally block. When Control.CheckForIllegalCrossThreadCalls is on, both assignments are cross-thread control access. I will marshal each one through this.Invoke. I prefer Invoke to BeginInvoke here because it is synchronous: the wait cursor is set before the network work starts, and the reset in finally really happens before the handler returns. Putting the whole timer on the form's thread would instead run the blocking socket exchange on the UI thread, so only the cursor change should cross over. One consequence is that Invoke blocks until the UI thread pumps messages.

That blocking shapes the test. I start a loopback TcpListener on port 0 and point the settings at it, with HubGuid set to "hub1". The listener acts as the hub: it echoes the check text with Read128 and Write128, records the next message, and answers "OK". I turn on CheckForIllegalCrossThreadCalls, show frmMain, and call Commtimer_Elapsed by reflection from a pool task. While that task runs I pump Application.DoEvents for up to 10 seconds, so Invoke can complete. The test should check that the hub received "hub1\tka" and that the form's cursor is back to Cursors.Default. Afterwards it must turn the cross-thread check off again, clear HubGuid, reload the settings and stop the listener, so other tests are unaffected.